After an interstitial ad is shown and closed, the app tries to ready the next ad by loading again on the same ad object, which has already been shown. Once one ad has played, the next ad should come from a fresh load. The old ad should be released cleanly, so later ads appear reliably.

Right now HandleInterstitialClosed calls interstitial.LoadAd(requestInterstitial) on the same InterstitialAd instance that was just shown. It reuses the request built in RequestInterstitial. An interstitial that has been shown can't be loaded again, so the reload on close doesn't give a usable ad. Since RequestInterstitial already builds the whole ad from InterstitialID, the simplest fix is to have the close handler call RequestInterstitial. I'd rather do that than copy the construction and event wiring into the handler. RequestInterstitial then has to Destroy the old interstitial before it replaces it, so old instances don't pile up. The null check covers the first call, when no ad exists yet.

The tests need new expectations because a destroy now comes before every load except the first. For "unit-A" that gives loaded, shown, destroyed, loaded, destroyed, loaded, shown, destroyed, loaded. For an empty ID the sequence becomes failed, destroyed, failed. So even an ad that failed to load gets destroyed on the next request, and the tests should lock in that ordering.